The pipe network drawing has several rendering and behaviour problems. With right alignment, the network centre lands in the wrong place. When only a clipped part of the pipe is drawn, segment marks appear at the wrong positions. In work-order selection mode, dragging still shows a move preview, and releasing outside the control deletes the selected work order. Failures while building the graph shapes vanish without any trace. The graphics objects used for each redraw are never released, so resource use grows over a long session. All of these should be fixed so the drawing is correct and stable, and failures are diagnosable.

I start with geometry. In the right-alignment case, the centre X is computed as half the draw width minus Settings.PaddingRight minus half a manhole. The comment even admits the right padding is subtracted a second time. That puts the centre near the middle of the drawing, not at the right edge. The intent is clearly that the manhole's centre sits half a manhole inside the right edge of m_DrawSize. So I use the full draw width minus ManholeSize / 2f. I assume m_DrawSize already excludes the padding, which is why subtracting it again was wrong. That assumption deserves a quick look where m_DrawSize is set.

Next are the segment marks. The loop adds up segment lengths from distance 0 and converts to pixels directly. The rest of the drawing, though, is clipped to start at m_drawLengthStart. When the start is non-zero, every mark shifts by that offset. I subtract m_drawLengthStart before scaling. Marks that fall before the visible start then give a negative position, and I skip those with continue instead of break, because later segments may still be visible. The existing break for marks at or past drawLength stays. A test should set a non-zero draw start and check that the first visible mark lands at its distance minus the start. It should also check that marks before the start are skipped.

The work-order handling has a similar gap. During mouse move, m_isMovingWorkOrder alone triggers OnDragOver with a synthetic DragEventArgs, even while the user is only selecting a work order. On mouse up, the branch that calls VisualPipe.NotiFyWorkOrderPanel_Delete for m_workOrder_Move_Size also fires in select mode. Guarding both places with !m_isSelectWorkOrder keeps selection from turning into a move or a delete. I would rather not clear m_isMovingWorkOrder when selection starts, because other code probably relies on that flag, and I have not traced every place it is set.

For resources, the StringFormat created in the distance slider painting is never disposed, and it is created on every paint. A using block fixes that. The flow symbol is harder. GetResourceBitmap probably returns a new Bitmap each time the section is drawn, and the ImageShape keeps a reference but does not own it. So I keep the current symbol in a new field, m_flowSymbol. I dispose the previous one right before loading the next, and again in Dispose(bool), where I update the summary comment. The edge case is disposing a bitmap the old ImageShape still paints. I need to make sure the shapes are rebuilt before the next paint. The lookup happens inside the same rebuild that replaces flowShape, so that should hold. I should still check whether GetResourceBitmap caches and shares its bitmaps, because then disposing them would be wrong.

Finally, UpdateLinearGraphShapes swallows every exception with an empty catch. I keep the reentrancy guard and the finally that resets the flag. I don't rethrow, because this runs from UI callbacks. Instead I add a static _logger from Logger.Get<PipeNetworkDrawing>(VXComponent.Graph) and log the exception with a short message. That needs the TORLATIX.Core.Logs namespace. The inline comment changes from "swallowed" to "logged".

For tests, I would pin down four things. The right-aligned centre X should equal draw width minus half a manhole. Segment marks should be offset by the draw start. In select mode, mouse up outside the control should not call the delete notification. Repeated redraws should leave only one live flow symbol bitmap.